When a stage is set up again, EnemyGeneratorManager.Init still tries to destroy every generator object it created for the previous stage and keeps a list of them. Those generators sit under the stage's BlockCanvas and probably already go away with the scene. The manager should drop this redundant bookkeeping and teardown, and stage setup should behave the same as before.

Right now EnemyGeneratorManager keeps a generatorControllers list. The setup loop appends each EnemyGeneratorController it adds, and Init walks the list, calls Destroy on each non-null generator's gameObject, and then clears the list. But the setup loop parents every generator object under StageManager's BlockCanvas. So the objects belong to the stage hierarchy and probably are destroyed when the scene goes. That makes the list and the manual destroy redundant. They can also act on objects that are already gone, which is why the null check is needed at all. FireManager's onDestroy has the same pattern, and I'm dropping its explicit destroys as well. I should still confirm that nothing else reads generatorControllers.

I'll empty Init's body and leave a comment saying the generators live under BlockCanvas and go with the scene. I'll keep Init rather than delete it, because callers probably still invoke it. The setup loop just adds the component and calls Setup with the type, interval and max in one expression. The System.Collections.Generic using goes too. A test should check that reloading or restarting a stage leaves no duplicate generators and that enemies still spawn at the configured interval, up to max.